The report screens have no way to let a user pick wallets or rummy games grouped by currency. Today the session data the reports read on the client exposes only the server's constants. The server also sends its wallet types, currency formats and games config, but the reports cannot reach them. A report needs several things from the cached session data: the wallet types of a chosen kind, the currency code each wallet holds, and the server's games, with rummy games listed separately. Without these, the currency-grouped filters cannot be built.

Right now BLSessionData takes a TSessionData and keeps only Constants, built from sessionData?.constants. The other parts of the session data are dropped. These are walletTypes, currencyFormats and gameConfig. Selectors that group wallets or rummy games by currency have nothing to query. So I'll build everything once in the constructor. GamesConfig wraps gameConfig. walletTypes becomes a dictionary from the wallet's base GUID to a BLWalletType. currencyCodes maps each currency format's base GUID to its currencyCode. Every source is null-guarded with an empty array, the same way Constants tolerates a null sessionData.

I'll add three lookups. GetWalletType(walletId) indexes the dictionary directly. It will throw for a wallet the server never sent, and I'll document that rather than hide it. GetWalletTypes(WalletAttributes) filters with WalletAttributes.Contains on each type's WalletAttribute and returns a fresh dictionary. GetWalletCurrencyCode goes from the wallet's type to its Currency GUID and then to the code. Doing this at lookup time, and not storing a code on the wallet type, keeps currency formats as their own table. I want the summary to say "in the server's order". Dictionary enumeration order is not formally guaranteed, though it probably follows insertion when nothing is removed. Building with ToDictionary, not something like a SortedDictionary, at least keeps the server's order rather than replacing it with another.

There are edge cases. ToDictionary throws if the server sends duplicate GUIDs. A game whose wallet is unknown makes GetWalletCurrencyCode throw, and so does a wallet whose currency has no format. That seems acceptable for server-consistent data, but it needs a check. The wallet and rummy-game multi-selectors use these methods, and BLWalletType must expose WalletAttribute, Currency and Name. Tests should cover the empty session data, filtering by General and by Games, and currency-code resolution for a known wallet.